When the program reads a reply from the service over TCP, long replies come back cut short: only the last piece that arrived is returned. Replies containing non-ASCII text can also come back with garbled characters. Callers that send a command and expect its full answer need the whole reply, correctly decoded.

Separately, the first administrator account is seeded with a fixed built-in password. Operators want to choose that first password through an application setting named `SysadmInitialPassword` when a site is set up, instead of every installation starting with the same one.

Both receive routines follow the same pattern. They set a read timeout (2000 ms in the first, the caller's `timeoutminisec` in the second). Then they loop, reading up to `ReceiveBufferSize` bytes into `bytReceiveMessage` while `ns.DataAvailable` is true. Each pass assigns `receiveMessage` from `UTF8.GetString` on just that chunk, so an earlier chunk is thrown away whenever a later one arrives. A reply larger than one read, or one the network delivers in pieces, loses everything except its tail. Because each chunk is decoded on its own, a multi-byte UTF-8 character that straddles two reads is decoded as two invalid fragments.

Simply appending each decoded chunk to a string would fix the truncation but not the split-character problem. A stateful `Decoder` carried across iterations would handle both, but that is more code than the situation needs. I'll collect the raw bytes of every read into a `MemoryStream` and decode the whole buffer once, after the loop. The byte boundaries of the reads then stop mattering for decoding. A read that returns zero bytes just writes nothing. `MemoryStream` needs `System.IO`, so the file's usings need a look. The same change goes into both methods, since they differ only in the timeout.

For the administrator seed, the insert of `SYSADM_PWD` only runs when no row exists yet, so existing installations keep whatever password they have. New ones will take the value from `WebConfigurationManager.AppSettings["SysadmInitialPassword"]` before passing it through `EncryptDecrypt.Encrypt`, as today. That requires `System.Web.Configuration` to be imported, which I need to check. If the setting is absent, `AppSettings` returns null. What `Encrypt` does with null still needs a look. Deployment configs and setup notes will need the new key, and I'll update the comment above the insert to say where the value comes from.

Related cleanups elsewhere go with this. The UDP sender closes its socket after sending. The UDP listener survives a port that is already bound. The mail subject is no longer base64-encoded twice. An empty attachment statement is skipped, and receiver inserts on the background thread are wrapped so failures are logged. None of these touch the receive loops here, but their tests run in the same suite.

Tests should send a command whose answer is longer than a single read and assert that the full echoed text comes back intact, not just its last chunk. A command of several thousand characters is probably enough to exceed one buffer. A reply containing multi-byte characters would also pin down the decoding. For the password, a test should check that a fresh database gets the encrypted form of the configured value.